The data-aware 32 controls in IWDBStdCtrls32 (TIWDBCheckBox32, TIWDBComboBox32, TIWDBEdit32, TIWDBLabel32, TIWDBListbox32) are each declared in one closed class body. There is no way to add members to them from a separate source file. We want extra code to live in its own files, kept apart from these class bodies, without changing the public API or the inheritance of any control.

Today each of these classes is a plain public class. It derives from its custom base (TIWCustomCheckBox32, TIWCustomComboBox32, TIWCustomEdit32, TIWCustomLabel32, TIWCustomListbox32) and, apart from the label, implements IIWInputControl. Its fields, such as FAutoEditable and FDataField, and all its members sit in that one body. C# only lets another file add members to a class when every declaration of it is marked partial. So the smallest fix is to add the partial modifier to each declaration here and leave everything else alone. Subclassing won't work, because designers and callers refer to these exact type names. Extension methods won't work either, because they can't add fields, overrides or interface implementations.

The same modifier has to go on the related controls in the other units: the lookup combo and list box, the memo, the text, the extended and radio controls, the WAP DB controls, and TIWCustomControl32/TIWControl32. Otherwise those stay closed too. Any later partial part must repeat the same base class or leave it out. If a part sets a different base class, or its modifiers conflict, the build fails. A part can safely add interfaces. Adding partial alone changes nothing at runtime, so the check that matters is that the project still compiles. A small test in a separate file could add a trivial member to one of these classes and confirm it builds, and that the TUnitName attribute is still read as before.